The shared slots code still sits under the old LORNEREX root namespace, while the project now uses BB. This file, a PickGame processor that starts a bonus wheel, needs to move to the BB namespaces so it stays consistent and keeps compiling alongside the renamed modules.

Right now this processor declares itself in LORNEREX.Slots.Common.Flow.Modules.PickGame.Processors. It imports the Common data and processor namespaces, PickGame data and the SpinResult networking models, all under LORNEREX. The other PickGame processors, the ProgressiveJackpot, PersonalProgressive, ReelStopActions and Paylines code, and the utils namespace are all moving to BB at the same time. So if I leave this file alone, its usings point at namespaces that no longer exist and it fails to build. A type alias or a leftover shim namespace would avoid that, but it would keep the old name around. A straight rename is cleaner.

The work is only the usings and the namespace line. The class body, its summary comment and the rule that a wheel starts only when a spin in the same result triggered it stay unchanged. I still need to check any reflection, string-based type lookups or serialized type names that embed the old namespace. The real test is that the solution compiles and the existing PickGame tests still pass.